The ready view model offers "install application with licenses" and "install application only" under the bare ids 0 and 1, so the meaning of each choice lives in scattered magic numbers. The file also still imports namespaces that are being folded away in the ongoing namespace cleanup, so it will not build against the reorganised code. I want the choices identified by name, and the imports matching the new layout.

Right now, when `isLicensed` is true, two `ContinueOption` entries are added with the literal ids 0 and 1. Whatever later reads the selected option has to know that 0 means synchronize licenses and 1 means application only. Nothing ties those numbers to the titles beside them. I want named values on `ContinueOption` itself, so the creation site and the reading site share one definition. A local enum or comments here would leave the other side still guessing. The numeric values must stay 0 and 1 so that any existing checks keep their meaning. The other places that compare against these ids still need a look, so they can switch to the names too. A test should pin down that the licensed path produces the synchronize option first and the application-only option second, with those ids.

The imports have to follow the restructuring. `WBCComm` is being treated as a class rather than a namespace, so a plain using of it no longer resolves. A `using static` keeps its nested members reachable without qualifying every use. `SydaRio.ViewModels.PlcCommunication` appears to be going away, with its types probably landing directly in `SydaRio.ViewModels`. The same kind of stale usings, such as `SydaRio.ViewModels.Communication`, need removing in other files as well. Building the project is the real check here.